When an event data log is set to roll over on a time limit and has email and FTP delivery turned on, each closed file should be mailed as an attachment and uploaded. A mail whose body text is missing currently breaks this. Mails with no body text should still be sent, with an empty body. We also have no end-to-end check that rollover delivers every file once, with matching content. Nor is there one that the sound alarm plays the sound for the highest-priority active notification. Both should be covered by tests.

The messaging code builds each outgoing mail by passing `emailMessage.Text` directly into the `MailMessage` constructor, then marks the body as HTML and converts line breaks. A message that carries only an attachment, such as a closed data log file, probably has no text at all. A null body then either fails when the mail is created or fails later at the line-break conversion, and the file never arrives. The smallest fix is to pass `String.Empty` when `Text` is null. I could make every data log sender fill in a body, but guarding at the single point where the `MailMessage` is created covers every caller, and an empty body is the honest result.

To prove the whole path works, I want a test that runs a real `DortevikEventDataLog` against loopback SMTP and FTP servers. I point the `DataLogManager` singleton at a fresh folder, turn on timestamped file names, and set a recipient address. The log runs for a fixed 3.5 seconds and rolls over on time after 1.5/60 minutes, which is 1.5 seconds. Because of timer jitter, I accept two or three files rather than an exact count. I add one event with a unique marker, wait until `NumberOfFiles` exceeds one, add a second event, and wait until the log disables itself.

The assertions have to pin down delivery per file, not just that something was sent. The first file holds the first marker, and some later file holds the second. The FTP folder holds exactly the same file names as the local folder, and the first uploaded file matches its local copy byte for byte in text. Each mail maps to exactly one file through both its subject, "DORTEVIK-ENLIGHT Data: " plus the file name, and a `filename=` attachment header. So the set of mails equals the set of files, with no duplicates and nothing missing. I poll until enough mails and uploads exist, then sleep briefly so that a stray extra delivery would still show up.

The sound alarm test checks priority. I don't want to mock the player, because the point is that the actual chosen file reaches the audio device. ALSA reads `~/.asoundrc` when the first device opens. So I point `HOME` at the test folder and write a config that routes the default PCM through the file plugin into a WAV, with truncation off. Each sound file is a one-second, 8000-sample mono WAV whose samples all hold one constant value: 1000 for alarm, 2000 for warning, 3000 for other. Any captured sample then identifies which sound was played.

ALSA writes one output file per opened device, so a helper records file sizes before starting the manager. It waits until some file has grown past its old size, or past the 44-byte header for a new file, and then stops the manager. It reads only the new samples and returns the distinct values. I test three statuses. Alarm, warning and other all active must yield only 1000. A warning triggered alongside an "other exceeded" must yield only 2000. "Other exceeded" alone must yield 3000. This covers both the Exceeded and the Triggered flags.

Both managers are singletons, so cleanup matters. In a `finally` block I stop the sound manager, remove the status provider, and restore `HOME` so that later tests are unaffected. I set `LoopIntervalInSeconds` to 0.2 so the loop replays quickly within the five-second wait.